In level L000009 (and L000010 beside it), tap input, the guard contact and the exit contact are gated on the wrong level state. They should respond only during normal play and stop once the level ends, so a round gives exactly one result.

Right now `Update`, `onCollisionPlayer` and `onCollisionExit` act only when `levelState == LevelState.progress`. The levels are being moved onto a single shared `LevelState` in `BaseLogic`. In that enum the playing value is probably `normal`, and `progress` seems to mark a level that is already finishing. `L000011Stage` sets `BaseLogic.LevelState.progress` just before it starts `DoLoseAllCoin`. If that reading holds, this level's gates are inverted: taps and contacts are ignored during play and accepted while the level winds down. I'll gate all three handlers on `normal` instead. I won't keep a separate per-level enum, because that is exactly what the other levels are dropping.

The comment about stopping a second guard contact from finishing the level again depends on the finish path moving the state away from `normal`. I still need to check that it really does. `L000010` needs the same three edits. A test should cover four things. A tap during play is handled. Input after the finish is ignored. A second guard contact does not finish the level twice. The exit contact counts only while the state is `normal`.